When the audio payload request fails, the popup still goes on to play the sound. The payload dictionary was never set, so building the sound URL fails instead of quietly playing nothing. A failed fetch should mean no sound and no crash.

The response callback sets audioPayloadInfo from response.m_payload.assetInfo only on one branch. It still calls PlaySoundForId(audioKey) whatever the outcome, and the existing comment already admits the dictionary may be unset at playback. PlaySoundForId then indexes audioPayloadInfo[audioGroup][audioId] to build the URL from the CDN root. With a null dictionary that throws.

I am putting an early return for a null audioPayloadInfo at the top of PlaySoundForId rather than skipping the call in the callback. That way any other caller is covered too, and the callback can keep its unconditional call. I'll update the comment there to say nothing is played. The check does not cover a missing audioGroup or audioId key in a non-null dictionary, which would still throw. A test should drive a failed response and assert that no exception is raised and no sound plays, and that a successful response still builds the URL and plays.